Two things go wrong with move plans. Batch delete gets its ids as one comma-separated string and deletes nothing when given more than one, so plans, their style rows and their size lines stay behind. Pulling prices into a style row updates at most one size line, so the rest of that style's size lines keep stale prices. Both should cover every record they are meant to.

Today `batchdel` passes the whole id string as a single parameter into `in(@id)`. A parameterized IN with one value compares against the literal string, so a value like "1,2,3" matches no row. I want to keep the single-string signature, since callers probably build it from a selection. So I match each row in SQL by wrapping both sides in commas and using CHARINDEX: the row's `code` or `id` is converted to NVARCHAR, and the input is stripped of single quotes and spaces. That handles input like `'a', 'b'` as well as `a,b`. Splitting the string in C# and passing a list is the other option, but it would change how the parameter is shaped. The comma wrapping stops a partial match such as 1 inside 11.

In `updateGetPrice` the size lines are filtered by both `code = style_code` and `id = id`, so at most one line changes. I'll filter on a `style_code` column only, so all size lines under that style row get the price. I still need to confirm that `u_moveplansub` really has `style_code` holding the style row's id. The `id` argument becomes unused. Tests should cover deleting several ids, including quoted and spaced lists, with a near-miss id left alone, and a price update hitting every size line of one style and no other style.